An apartment has no way to bring up its area's scene. Given an area's asset definition, it should load that scene alongside the scenes already running, keep the scene's root object as the apartment's scene root, and tell the caller when that is done. If the scene has no root, the caller gets nothing back.

Today the Apartment partial class can save edits through the ApartmentFileHandler, but it has no entry point that takes an area's asset definition and loads its scene. Area scenes are now described by AreaAssetDef, which carries a ScenePath that is either a built-in scene's name or an upload's path. So I derive the scene name with Path.GetFileNameWithoutExtension, and I treat a null ScenePath as empty rather than letting it throw. I load the scene additively through SceneManager.LoadSceneAsync inside a coroutine so the running scenes stay up, then take the first root object of the loaded scene as sceneRoot. If the scene has no roots, sceneRoot becomes null, and the callback gets sceneRoot in either case. The callback is optional.

This only covers scenes that SceneManager can find by name. Bundled uploads, where IsBundled is true, probably need their bundle loaded first, and that still needs a look. A test should check that sceneRoot and the callback argument both match the scene's first root, and that they are null for a scene with no roots.